Code elsewhere in the project refers to job-related enum members that the enums in the UAManagement.Jobs namespace do not define. Examples are JobStartOption.TimeLineTable, the German recipient names Absender, Benutzer and Gruppe, and auto-job names like ARCHIVIEREN, OCR, DAE, SAVE_AS_NATIVE_FILE, No_AutoJob and UNKNOWN. There are also category names like Allgemein and Rechnungswesen. These references break the build. The callers should compile unchanged against the job enums, and each name should map to the existing value it stands for. Existing members and their numeric values must not move, because stored or serialized values depend on them.

The job enums currently define a small fixed set of members. JobStartOption has Sofort = 1 and Zeitgesteuert = 2. The recipient-type enum runs Owner, User, Group, Undefined from 1 to 4. The auto-job enum ends at AUTO_ARCHIVE_WF = 13. The category enum has General, Invoice, Undefined and InvoiceSelMand from 1 to 4. Callers use other spellings for these, some German and some English. Those names don't exist, so the calling code fails to compile. I don't want to rewrite every caller, so the job is to make those names resolve here.

Where a caller's name clearly means an existing member, I'll add it as an alias assigned from that member. Examples are ARCHIVIEREN = AUTO_ARCHIVIEREN, ANALYSE = AUTO_ANALYSE, Allgemein = General and TimeLineTable = Zeitgesteuert. Aliases keep the underlying values identical, so comparisons and switch logic behave the same. Existing integers are untouched, which matters for anything already persisted. Some names have no obvious counterpart: OCR_AND_PAGE_RULES, Rechnungswesen_Kanzlei_Unsicher, and Absender, Benutzer and Gruppe. These get fresh values just past the current maximum (14, 5, and 5–7). I'm unsure whether Absender, Benutzer and Gruppe really duplicate Owner, User and Group. Giving them distinct values avoids silently merging meanings, but it is a judgment call I should revisit with whoever owns those callers. The same pattern is being applied to the other UAManagement enums.

There is one edge case. With aliases, Enum.ToString and Enum.GetName for a shared value may return either name. Any code that formats or parses these enums by name, or switches on both an alias and its target, needs a check. A duplicate case label would not compile. Tests should pin that each alias equals its target's numeric value and that pre-existing members keep their values. They should also pin that the new distinct members don't collide with existing ones.